The cut-scene test scene builder creates its UI objects with its own private helper that only makes a bare child GameObject. The popup panel, fade panel, captions and badge therefore come out without whatever the shared scene-building helpers normally set up, so this scene is built differently from the others. I want this builder to construct its panels and UI components the same way the shared helpers do, and to drop the duplicated local helper, so all test scenes are built consistently and fixes to UI setup apply here too.

Right now `CutSceneScene` has a private static `Panel(string, GameObject)` that creates a GameObject, parents it under the given object's transform with `SetParent(..., false)` and returns it. Every UI piece except the buttons uses it: the "Share Popup" and "Fade" panels get a component added, and the "Message", "Caption", "Middle Caption" and "Badge" objects are panels that then have `Text` or `Image` added. So none of these objects get the setup the shared `Build` helpers probably provide, such as a `RectTransform` or other panel defaults, and the file keeps a second, thinner copy of logic that exists elsewhere.

I'm replacing it with the shared builder. A name inside this class could clash with the local helper, so I'll write the calls as `global::Build.Panel` and `global::Build.Add<T>`. The real panels, the popup and the fade, go through `global::Build.Panel(name, canvas.transform, true)`. I still need to check what the `true` argument controls before relying on it. The text and image objects only need to exist with one component, so `global::Build.Add<T>(name, parent)` fits better and returns the component directly. The shared calls take a `Transform`, so I pass `canvas.transform` and `popup.transform` in place of the GameObjects. After that the local `Panel` has no callers and goes away. The `Button` helper stays as it is for now, since it also wires up a named handler.

For checks, I want the builder to still produce the same hierarchy and names: "Share Popup" and "Fade" under "Canvas", "Message" under the popup, and the captions and badge under the canvas. The popup and fade should still start inactive, and the controller's `messageText`, `messageMiddleText`, `badgeImage`, `popup` and `fadeUI` should still be assigned. The badge should still get its named `Sprite`.